The solution cleanup tests each open with the same block of about nine lines. It registers the database and PostgreSQL services, builds a provider, reads the PostgreSQL origin solution stream, deserializes it and initialises the module by default. That boilerplate makes up most of each test, so it hides what the test actually checks. Any change to how a fresh PostgreSQL project is started would also have to be made in every copy. I want each test to get its starting project in one line, with the setup living in one place, and I want the tests to keep checking exactly what they check today.

Three facts in this class load a fresh project the same way: CleanUpDropsRelationFieldsWithoutParentAndTracesThem, CleanUpTracesAMissingParentNavigationPropertyAndGoesOn and ChangingAFieldToANullableTextTypeGoesThrough. Each one builds a ServiceCollection and calls AddDatabaseDependencies, AddDatabasePostgreSQLDependencies, AddCodeCruiserDatabaseContractsDependencies and AddCodeCruiserDatabasePostgreSQLDependencies. It then builds a provider, resolves IOriginDatabaseSwitcher, gets the PostgreSQL platform's origin solution stream and deserializes it with SolutionSerializationBinary.FromStream using an empty SolutionSerializationContext. Last, it calls Solution.InitModuleByDefault. The provider, the stream and the solution are all held by using declarations until the test ends. Only after that setup does the test build the data objects it cares about.

Nothing here is broken. The problem is repetition. The copies are identical, so they will drift the first time someone changes the registration list in one test and forgets the others. Reading them is also slow, because the interesting part begins only after the boilerplate. I will pull the setup into one private static method on the test class that returns the Solution. Each test then becomes a single using declaration followed by its own arrange, act and assert. I'll add a short doc comment saying it is a new PostgreSQL project started from the platform's origin project, because that is the scenario all three tests depend on.

I could turn this into an xUnit class fixture that loads the origin solution once and shares it. I'm choosing not to. Every test changes the module by adding DataObjects, changing property types and running cleanup, so a shared instance would leak state between tests and make their results depend on order. A plain factory method keeps the current isolation: each call gives a new, independently deserialized solution. A constructor-initialised field would also work, but xUnit already creates a new class instance per test, so that would give no real gain. A method also keeps `using var solution` visible at the call site.

One thing does change. Inside the helper, the provider and the origin stream are disposed when the method returns, not at the end of the test. I believe this is fine, because FromStream should read the whole solution into memory and not hold the stream or any resolved services afterwards. I still want to confirm that nothing in Solution or its module keeps a reference to the provider. The solution itself must not be disposed inside the helper. It is returned undisposed, and the caller owns it through its using declaration, just as before. InitModuleByDefault must still run before returning, so that callers get the same initialised module they got today.

No production code changes. The using directives for the dependency-registration extensions, IOriginDatabaseSwitcher, PostgreSQLPlatformManager and the serialization types are all still used by the helper, so the imports stay as they are. The project tests that build JSON projects and reopen them already pass their create, save and load steps through a Reopen helper. That fits the same cleanup, but it is a separate concern from this class.

The tests need no new assertions. What they should pin down stays the same. Relation fields without a parent are dropped and traced. A missing parent navigation property is traced and cleanup goes on. Changing Number to a nullable string through ChangeTypeDataObjectProperty returns no results. If all three still pass unchanged after the refactor, that shows the helper produces the same starting project the inline code did.